The resend path for abnormal replies still checks return codes by names that no longer match the return-code set the other command handlers use. I want the retry trigger and the resend success check to recognise the same codes as those handlers, so behaviour stays consistent.

Today, in the abnormal branch (case 1), a returnCode equal to ErrorParam.NAK_CMD starts timeout_timer and sends sendData again. On that resend, a returnCode equal to ErrorParam.NO_CONNECT sets error_code to ErrorCode.SUCCESS. The other handlers have moved to a single vocabulary: NORMAL, E_EXE_PROTECT and PARAM_VAL. Where a second check accepts fewer codes, it keeps PARAM_VAL and NORMAL. This handler is the odd one out. So I map the resend trigger to E_EXE_PROTECT and the resend success code to PARAM_VAL, following how the neighbouring handlers pair those codes. I am not adding aliases for the old names, because that would keep two vocabularies alive.

The comment above the resend check still says NO_CONNECT, so it probably needs updating too. I also need to check whether case 0 or any remaining paths still compare against old names. A test should confirm three things: an E_EXE_PROTECT reply triggers exactly one resend, PARAM_VAL on that resend yields SUCCESS, and any other code on the resend is still treated as an error.